In the matching-network calculator, several local variables in the reflection-factor routine and in the component search are named against what they hold. The load's scaled reactance sits in a name that reads like a resistance and the other way round. In the search, the name that suggests a minimum holds only the current value, while the best reflection factor sits in a name that reads like an SWR, and the comments have to warn about this. I want the names to match their meaning so the arithmetic can be checked by reading it. Results must stay exactly the same.

In the routine that computes the reflection factor, the load's reactance _xe and resistance _re are divided by 1000 into qrs and qgs. qrs takes _xe and qgs takes _re, so the letters suggest the wrong quantities. They are then used to put the load in parallel with C2: qz = -qcs * qrs, qn = qcs * qgs, qm = qgs, qo = qrs + qcs. Reading this, qm is the real part and qo the imaginary part of Z + jXc2. That is correct, but it only looks right once you notice that qrs is the reactance. I will rename the pair to qxs for the reactance and qws for the resistance, so that qo = qxs + qcs reads as reactance plus reactance.

The search has the same problem more sharply. qmin receives each getRFE result, and swv keeps the best value, starts at 1, and feeds the SWR formula at the end. The existing comment has to explain that swv is not an SWR yet and that qmin is only the current value. I could improve the comment and leave the names alone, but the comment would then keep contradicting the code. I will rename instead: the per-iteration value becomes rfe, and the running best takes the name qmin. The comment then describes qmin as the best reflection factor and rfe as the current one.

Behaviour must not move. The comparison stays strict (rfe < qmin), so on a tie the first setting in L, C1, C2 order is still kept. Both start at 1, so if nothing beats 1, the return value (1 + qmin)/(1 - qmin) is still 2/0, which is positive infinity. The ql == 0 fallback to 0.00001 is untouched. Because the old qmin and the new qmin mean different things, I have to rename every use in that method, including the SWR expression in the returned array. I must not leave one spot still pointing at the per-iteration value.

A test should fix a few inputs and compare the returned C1, L, C2 and SWR with the values before the rename. It should include a case with equal reflection factors at two settings, to pin the tie-break. It should also include a case where no setting gets below 1, so the SWR comes back as infinity.